Several data-access methods in the BaseLinker DB layer assign the result of a Dapper call to a throwaway local named `ret` and return it on the next line. The explicit conversion to `ArticleDataRowMapped` does the same with a local `a`. This noise, which analyzers flag as "inline temporary variable", should be cleaned up without changing any behavior.

Each affected method opens a connection from `SVDBManager.OpenConnection()` inside a `using` block, which sits inside a try/catch. The method runs `Execute` or `QuerySingleOrDefault<Article_BaseLinkerBase>` and stores the result in `ret` only to return it immediately. Returning the call's result directly is equivalent. The `using` still disposes the connection after the value is computed and before control leaves, and any exception from the call still reaches the same catch block. Nothing inspects or logs `ret` in between, so no debugging aid is lost.

I am keeping the `using` statements and the try/catch as they are and simply inlining the expression. Broader refactors, such as a shared helper for the open-execute-return pattern, are out of scope. The explicit operator in the entities file gets the same treatment: it returns the new `ArticleDataRowMapped` directly instead of assigning it to `a`. Behavior is unchanged, so existing tests should keep passing. The useful check is that the affected row counts and the null result of `QuerySingleOrDefault` still come through unchanged.